Other code needs to name the local-source lock state by a shorter, clearer name than the long prefixed one, and that name must resolve to exactly the same state value. Without it, callers either cannot compile or must spell out the awkward prefixed enumerator.

The lock-type enum in the PlayerControler namespace has a group of controller-external locks beginning at LockedByOther = 20. Three of them carry a long prefixed name: PlayerControler_LockType_LOCAL, PlayerControler_LockType_LOCAL_PRIO and PlayerControler_LockType_READONLY. FullLocked and TalkbackLocked follow them. Code elsewhere probably wants to refer to the local lock as LOCALSOURCE. The simplest approach is an alias enumerator set equal to PlayerControler_LockType_LOCAL. That keeps every existing use and every numeric value unchanged, so nothing that stores or compares these values shifts. The enum already uses this pattern with Unlock_WaitingIdle = Idle.

Placement matters. An enumerator with an explicit initializer resets implicit numbering for any enumerators after it in the same run, so the alias goes last, after TalkbackLocked. The following lines restart explicitly with Unlock_WaitingIdle = Idle and eLockTally = 40, so nothing is disturbed. Because the alias shares a value, any switch that lists both names would fail to compile on a duplicate case. Callers should use one name or the other, and that still needs a look. A check should confirm that LOCALSOURCE equals PlayerControler_LockType_LOCAL, that FullLocked and TalkbackLocked keep their values, and that eLockTally is still 40.